The navigation code in the main window is still grouped under a "Testing" region, and a few spots carry leftovers: a redundant ToString on a string in the Return-key profile check, and a stale comment on the global mouse-move handler claiming it relays the mouse's y position. Tidy these up so the code reads truthfully, without changing behaviour.

The block that holds dockPosChange, the keyboard handling and Global_MouseMove is labelled "Testing", but it is the live panel-navigation logic, so the region name misleads anyone reading it. I'll rename the region and its closing marker to "Navigation". Global_MouseMove only sets navBlock to true. It relays nothing about the y position, so its comment should just call it the global mousemove event. In the key handler, the dock_focus == 3 branch calls get_attribute()[1].ToString() before CompareTo("Default"). The element is probably already a string, as the other files use its entries directly in concatenation, so I'll drop the ToString and keep the comparison the same.

This is part of a wider cleanup of redundant ToString calls, stray semicolons and unused locals across the project. Nothing here should change behaviour, so a check only needs to confirm that it builds and that pressing the update key on a non-Default profile still calls profile_update_Click.